The start-of-game loadout in GameManagerR's StartGame hands the player weapons by bare numbers (1, 7 and 0). Nobody reading it can tell which guns those are without looking up the weapon table. The zombie cleanup and SetPlayerPosition code also uses misleading or empty names. Zombies are collected into a variable named for Java manager prefabs and looped as "gangster", and the spawn point is just "temp". I'd like this code to say what it means, with the named guns and accurate variable names, so that future loadout or cleanup changes are less error-prone. Gameplay must stay exactly the same.

StartGame checks GameR.gameManager.ydcount. When it is 0 the player gets gun 1 and gun 7. When it is 1 they get gun 1 and gun 0. Those literals are indices that EquipeGun takes as ints, and the project already has a GUNS enumeration that names the weapons. My reading is that 1 is the AWP, 7 is the deagle and 0 is the M16. Before I swap the literals for casts like (int)GUNS.AWP, I need to confirm in the GUNS declaration that each member really has that value, whether set by an explicit value or by declaration order. If any of them differs, this stops being a rename and quietly changes the starting loadout. I'm keeping the int cast rather than changing EquipeGun's signature to take GUNS, because other callers probably pass ints and this task shouldn't spread past this file.

The cleanup block finds objects tagged "Zombie" and then "ZombieDeath" and destroys each one. It keeps reusing one array named javaManagerPrefabs and a loop variable called gangster, and neither name fits. I'll rename them to zombies and zombie. The tags, the order, the reuse of the array and the Object.Destroy calls all stay the same. In SetPlayerPosition, temp holds the PlayerPos child found under the current map's node under the "PlayerPosition" object. Calling it playerPos makes the two assignments clearer: the player transform takes its position and the FPS camera takes its rotation. I'm leaving the lookup expression itself alone, including its modulo on curSelectLevel-1 by playerPosCount.

Because everything here is meant to preserve behaviour, the main check is the loadout. With ydcount at 0 the player should still get the same two weapons as before, with ydcount at 1 the same pair, and any other value still equips nothing. A quick play session or a test that records the EquipeGun arguments for both branches would pin that down. Nothing else needs to change alongside it.